In the Android platform class, the Share, OpenAppWithIdentifier and ShowDialog overrides each declare a local proxy variable that is used once. Share also mixes spaces and tabs for indentation and ends with a pointless trailing return. Tidy these methods so they are shorter, consistently formatted and easier to read. Behaviour on device must stay exactly the same.

Right now Share, OpenAppWithIdentifier and ShowDialog each fetch the Android proxy through GetAndroidPlatformProxy(), store it in a local AndroidJavaObject, and call a single Java method on it. The local adds nothing. Share also has space-indented lines next to tab-indented ones and ends with a bare return in a void method, which reads as if something were left half-finished. The plan is to call Call directly on the result of GetAndroidPlatformProxy() in all three, with tab indentation and the same spacing style as the rest of the class. I considered caching the proxy in a field, but that changes lifetime and ownership of the AndroidJavaObject, so it is more than a cleanup and stays out of scope.

Each method keeps the same Java method name and the same arguments in the same order, including kCallbackGameObjectName for showDialog. isInAppOpen is still ignored by OpenAppWithIdentifier, and I leave that as is. The other overrides in the file probably use the same local-variable pattern, so they need a look to keep the class consistent. A test should check that each override still invokes the same Java method with unchanged arguments.